The prize bar's "next prize" features do nothing today: getting the upcoming prize, switching it to one the current quest card still needs, and re-rolling it on purchase all fail. Players should see the upcoming prize and be able to change it.

In cPool today, neededPool is filled only when something calls InitializeNeededPool(count). IsNeededPrizeAvailable only reports whether the list is non-empty, and nothing takes a prize out. For cNextBarPrize.ChangeNextToNeeded to pick a prize the quest card still needs, the pool has to give one up, and it has to be filled even if nothing called InitializeNeededPool first. Otherwise a fresh session just finds it empty. I add a private initialized flag that InitializeNeededPool sets, so IsNeededPrizeAvailable can fill the pool lazily with one of each prize. I avoid checking for an empty list, because an empty list after initialization should mean nothing is left, and filling it again would be wrong.

TakeNeededPrize returns null when nothing is available, and otherwise removes and returns a random entry picked with UnityEngine.Random.Range over the count. That way the same prize isn't offered twice until the pool is filled again. Because the flag is static, the test harness has to reset it through reflection between tests. Tests should pin down that a quest prize is granted, that it is removed from the pool, and that nothing changes once the pool is empty.